Several private helpers in the interview count form have names that no longer match what they do, which makes the form hard to follow. One helper only enables Save but is named as if it writes counts. Another asks for close confirmation but is named as if it validates interviews. Another is named like a label click handler but is called directly at startup. The set-switching code and the startup loader are also named after sort orders and value lists. I want every helper named for what it actually does, with behaviour unchanged.

The form keeps track of which set of interviews is on screen in strSortOrder. At startup it sets strSortOrder to the first set. It then calls a helper that puts the matching title into lblsortorder. After that it loads the audit's rows, builds the grid, computes totals and focuses pnlGrid. The plus and minus buttons change a label's count, call updateTotals with the row suffix taken from the button name, and then call a helper that only enables btnSave. Its own summary says the counts are written later, in btnSave_Click. On close, the form cancels only if Save is enabled and a confirmation helper returns true. That helper returns the opposite of the confirmation result, so true means the user declined. The two sort-order labels switch the set and then call a helper that enables only the button leading to the other set.

The trouble is purely in the names. writeInterviewCount writes nothing. validateInterviews validates nothing: it reports whether the user wants to keep the unsaved changes, which is why the closing handler reads so oddly. lblSortOrderType_click looks like a designer-wired event handler, but it is a plain method that takes the chosen set and shows its title. updateSortOrder and populateCurrentValuesList describe sorting and a value list, while the code actually shows the current set and loads the interviews. Each misleading name forces the reader to open the body to learn what a call means.

I will rename the five helpers to showSetTitle, loadInterviews, keepsUnsavedChanges, markChanged and showCurrentSet, and update every call site in the file. With these names the closing condition reads correctly: stay open only if Save is enabled and the user keeps the unsaved changes. I could have added comments at the call sites, or flipped the return value of the confirmation helper so a name like "confirmed" would fit. Comments leave the wrong names in place. Flipping the boolean changes logic that the closing handler depends on, and that handler already carries a comment describing the current polarity. Renaming changes no behaviour, and the existing comments stay accurate.

The main risk is a reference outside the method bodies. The old "_click" suffix on lblSortOrderType_click suggests it might be subscribed to an event in designer code, so I still need to search the designer file and any resources for that name and the other four. The same goes for any reflection or string-based lookup. They are all private, so references from other classes are unlikely, but the check is cheap.

Nothing else should change. The real click handlers, such as lblsortorderdesc_Click and the btnPlus and btnMinus MouseClick handlers, keep their names because the designer wires them. The early return when the chosen set is already active, and the suffix-stripping for updateTotals, stay exactly as they are.

Tests should pin down that behaviour is identical. Opening the form should show the first set's title in lblsortorder. Any plus or minus click should enable btnSave. Closing with Save disabled should not cancel. Closing with Save enabled should cancel only when the user declines the confirmation. Switching sets should leave exactly one switch button enabled, and clicking the set that is already active should do nothing.